When a web-service user or password contains an XML-special character such as "&" or "<", the consult-NFSe-by-RPS request builds a malformed SOAP envelope and the call fails. Credentials with such characters should travel intact, so these providers can be used with any password.

Right now the code builds the consult-by-RPS envelope by string concatenation. It puts usuariows and senhaws straight into the P1 and P2 elements of pParam through String.Format. The body carries these credentials, not HTTP headers, so a password with "&", "<", ">" or a quote ends up raw in the XML. That makes the envelope invalid, or at least changes what the server reads. The msgDados body taken from it comes from the same string, so it breaks the same way.

I'm wrapping both values in System.Security.SecurityElement.Escape, which maps the five XML special characters to entities. I'm keeping the hand-built string rather than rewriting the envelope with XmlWriter, since every provider class here builds its message this way. The same raw insertion shows up in the cancel, consult-NFSe and consult-lote paths, so those need the same treatment. I still need to check whether Escape handles a null credential without failing. The test should send a password like "s&nha" and confirm the request is still accepted.